The private handler that runs once the form is created is called COMPILE_MIDDLEWARE_MAGIC. The name says nothing about what the method does or when it runs, and it breaks the file's camelCase convention for private methods. It should have a descriptive name, and every reference to it, including the comment in AddComponent, should match so readers can follow the hotkey logic.

BuildPanel creates or reuses the panel and then registers a callback with FormCreated.WaitOne. That callback casts the panel to TPanelInterface and passes it to COMPILE_MIDDLEWARE_MAGIC. Going by its own comment, the method runs the launch callback before the hotkey subscriptions and contains an Any check. The comment in AddComponent points readers to "the Any check in COMPILE_MIDDLEWARE_MAGIC" to explain when component hotkeys are delivered. The current name is unclear and gives no hint that this is the form-created handler. I'm renaming it to onFormCreated, which matches the event it waits on and the lowercase style of other private members such as generatePanel.

This is only a rename, so the method body, the cast and the WaitOne call stay as they are. Because the method is private, the only code reference is probably the lambda in BuildPanel, though I'll search the project to be sure. The AddComponent comment names the method in plain text, so the compiler won't catch it and it has to be updated by hand. No new test is needed. The existing build and hotkey behaviour should stay unchanged.